The frmRoot form keeps the delegate types that marshal its updates onto the UI thread inline, next to each thread-safe helper, spread over its partial files. These declarations should live in one place for the whole partial class, so they are easy to find and cannot be declared twice.

Today `SetProgressBarMarquee` and `UpdateProgressBar` are shared helpers. When `Instance.InvokeRequired` is true, they call `Instance.Invoke` with a new `SetProgressBarMarqueeDelegate` or `UpdateProgressBarDelegate`, and each delegate type is declared right above its method. The product-loading part of frmRoot does the same with `prepare01_delegate`, `prepare02_delegate`, `finish_delegate` and others. Those declarations are being removed there too.

I will delete the two declarations here and leave the method bodies unchanged. Each name then has to be declared exactly once elsewhere in the partial class, which still needs a look. I keep named delegates rather than switching the call sites to `Action` or `MethodInvoker`, because that way nothing at the call sites changes.

Some details must carry over exactly:
- The new declarations keep the same names.
- The `UpdateProgressBarDelegate` signature stays `(value As Integer, max As Integer)`.
- The two declarations here carry no access modifier. I should check that wherever they end up, their accessibility still suits the shared helpers that use them.
- The product-loading helpers' declarations, including `prepare01_delegate` with its `ByRef` `ListViewItem` parameter, also need to be redeclared with identical signatures.

A test should confirm that the project compiles. It should also call `UpdateProgressBar` from a worker thread and check that the progress bar shows the new value and maximum once the call returns.